Several UI test classes each carry their own private way of opening a game from the Games tabs and pressing Practice on a settings page, and the copies disagree. Some press the first matching button and others the last. Only one waits for a tab that is still rebuilding its buttons. Some pick tabs by position. Some assume the app is already at the tab root. A test that opens games one after another, or comes back from the Pro page, can hit the wrong button or a half-built tab. I want one shared way to do this that every suite relies on.

In this file, `Tap(app, tab, button)` finds the first `TabbedPage` whose children include a `GameSelectPage`. It selects the child whose `AutomationId` is "tab_" plus the tab name and presses the last `MainMenuButton` with the given `AutomationId`. It always takes the last one because the staff tab has two "practiceGameButton"s and the chords one comes last. `Practice(settings)` presses the single `GameButton` whose text is `AppResources.PracticeLabel`. Neither helper changes navigation state first. They work only because each test starts fresh or calls `app.Restart()` before opening the next game.

The other suites repeat the same idea in slightly different forms. The Pro-account tests have `OpenIntervalsSettings`, which waits for the staff tab's buttons to exist because the tab may still be rebuilding after the Pro page, and then presses the only practice button. Another class has `Open<T>`, which takes the first match, and a `PressPractice` that takes the last. The scale tests open games by tab index and then step back a counted number of pages. The MIDI tests pop to root by hand before opening the next game. Each copy encodes a different assumption, so a fix in one place never reaches the others.

I'll add one instance method on the harness, `PressGame(tab, button, last)`. It first pops the root `NavigationPage` to root, selects the first child of the bottom `TabbedPage` (the Games tab), and picks the inner tab by its "tab_" `AutomationId`. It then waits until a `MainMenuButton` with that id appears and presses the first or last match. A static `AppHarness.PressPractice` presses the last practice-labelled `GameButton`. Popping to root means callers no longer need manual `Back` counts or `PopToRootAsync` calls. Waiting on every open carries the Pro-page workaround to every suite. Naming tabs instead of indexing them removes the brittle numbers.

Defaulting to the first match, with an explicit `last: true`, keeps the one ambiguous case visible at its call site. The alternative is copying this file's "always last" rule. That works here only because most ids are unique, and it would quietly change the intervals case the Pro tests rely on. So in this file only the staff "practiceGameButton" call passes `last: true`, and the Pro tests call it without the flag to reach the intervals settings. For practice buttons I'm taking the last match rather than requiring exactly one, as another suite's copy already does. That probably holds for every settings page these tests touch, but if some page shows more than one practice-labelled button, the last one is assumed to be right.

This file then drops `Tap` and `Practice`. Every call becomes `app.PressGame(...)` and `PressPractice(...)`, with `PressPractice` reaching the harness version through whatever static import the file already uses for `Find`. The existing `app.Restart()` calls can stay; popping to root after a restart is harmless. The other suites lose their private helpers the same way. `OpenPlayGame` changes to take a tab name. The counted `Back` calls and the manual pop to root go away. One edge case: pop to root runs before the tab switch, so a popup left open over the page is not cleared by it. The MIDI test still clears popups itself, and that has to stay.

No new test is needed. The existing game tests are the check that each button still lands on its expected page. `ShownAs<MajorOrMinorGamePage>`, `ShownAs<CustomChordsStaffAndEarPageSettings>`, `ShownAs<IntervalsSettingsPage>` and the others fail loudly if the wrong button was pressed. The staff chords case and the Pro-page return in particular pin down the first/last choice and the wait.